The keyboard handlers in this window and the sibling windows each name the field kind and maximum length that go to PantX differently: type/lgth here, numinicial/numfinal, IgnoreValue/MaxValue elsewhere. The flag that comes back from PantX is called keyOK here even though true means the key must be swallowed. Some handlers also create LnKUtil12.Util12 objects that are never used, and one DatePicker local is declared nullable for no reason. Please make the names consistent and say what they mean, and drop the dead objects, with no change in behaviour.

In Cl_KeyDown the switch on txt.Name picks two values per field. Clfecha gets 5 and 8, Clhora gets 90 and 8, and the text fields get 0 with lengths of 10, 2, 10 or 90. Both values go to Lkutil.PantX together with the key text. The result is stored in keyOK, and when it is true e.Handled is set. The comment already says that PantX returns true when the key must be blocked, so keyOK reads backwards. I rename it to bloquear, and I rename type to tipo, which matches the Spanish used elsewhere. The other windows are moving to tipo and lgth for the same pair, so one convention runs through all the key handlers. Renaming locals has no effect on what PantX receives.

In the repartidor branch of the lost-focus handler, NetVar is built with new LnKUtil12.Util12() and never used. The lookup goes through NSFile alone, so the allocation can go. The sibling window drops its unused Bus variable in the same way. I should check that removing these leaves no file that no longer needs the LnKUtil12 reference, but I am not removing any using directive here.

Botdfecha_SelectedDateChanged declares combo as DatePicker?. I make it a plain DatePicker. The sender is always the picker, and the code already dereferences combo without a null check. Depending on the project's nullable settings, the `as` cast may now raise a warning, so the build output needs a look. The early return when SelectedDate is null stays as it is.

A test should confirm that the field keystrokes that were blocked before are still blocked: digits only in the date field, and typing stops at each field's length.